The geometric factories each keep their shared singleton under a different name (CircleSharedInstance, GeometricSharedInstance and so on), which is inconsistent and awkward to use. Every factory should expose its shared singleton through one uniform `Instance` member, typed as that factory, with parent links unchanged.

Right now CircleFactory's static constructor stores a new TPgCircle.CircleFactory in CircleSharedInstance and then forces TPgCircle's class constructor. The instance constructor sets FClassParent from GeometricFactory.GeometricSharedInstance. Each factory in this family follows the same <Name>SharedInstance naming pattern. The root TSharedObjectClass appears to expose an Instance already, since GeometricFactory's parent link will read TSharedObjectClass.Instance. So I give each factory its own public static field named Instance, declared with `new` to hide the inherited one, and typed as the concrete factory. Callers then get CircleFactory rather than a base type, and no cast is needed.

Ordering must stay the same. Instance has to be assigned before RunClassConstructor on TPgCircle, because TPgCircle's static setup probably reads it. Its constructor also has to read GeometricFactory.Instance, which starts that class's static constructor if it has not run yet. Point, PointsArray and Geometric get the same rename. The old *SharedInstance declarations, and any code that reads them, probably including TPgCircle itself, still need a look and an update. A test should check three things: CircleFactory.Instance is non-null, its parent is GeometricFactory.Instance, and it is already set while TPgCircle initialises.